When a queued main-thread callback throws during OnUpdate, the rest of the batch is lost: callbacks queued after it never run, and nothing that is still pending is retried. Each queued callback should run exactly once, in order, even when one of them throws.

OnUpdate swaps mainThreadActions into curMainThreadActions under the lock. It then runs the items with a foreach and clears the list afterwards. If a callback throws, the Clear never runs, so every item stays in curMainThreadActions. The earlier ones have already run, and the failing one ran up to its throw. The next OnUpdate only proceeds if mainThreadActions.Count is above zero, so leftovers are stuck until new work arrives. Then, depending on how the swap handles the old contents, which I still need to check, they either run a second time or are lost.

I remove each item from the front before calling it, so a throw leaves only the items that have not run yet. I also extend the entry check to cover curMainThreadActions.Count > 0. RemoveAt(0) is linear per call, but these batches are probably small. I keep it because it preserves order without changing the list type.

The test queues "a", a throwing "b", and "c". It expects OnUpdate to throw and then two more calls. The final log must be exactly a, b, c, with nothing repeated.